A static-mesh collision component throws a null reference when a trace is tested against it while its static mesh component has no Mesh assigned. Drawing already tolerates a missing Mesh. Tracing should do the same and report no hit, so that objects without a mesh can exist without crashing collision queries.

TestTrace only checks that m_StaticMeshComponent is non-null before it reads m_StaticMeshComponent.Mesh.ObjectMatrix and walks Mesh.CollisionShapes. The existing comment even admits that, unlike Draw, a component with a null Mesh throws here. The second trace-style method further down, the one that builds bReturnVal, has the same single guard, so it fails the same way. A mesh that has not been assigned yet, or has been cleared, is a normal state, since Draw already handles it. So tracing should treat it as nothing to hit rather than as an error.

I'll widen both guards to also require Mesh != null, matching Draw. Then TestTrace falls through to its no-hit result and the other method keeps bReturnVal false. I'll also rewrite the comment to describe the new behaviour. An early return would work too, but adding the condition keeps each method's single exit path as it is. A test should call both methods on a component whose Mesh is null and check that neither throws and both report no hit. It should also check that a component with a real mesh still hits as before.